Several local variable names in the version control conflict view model do not describe what they hold, and they make the code harder to follow. The observable handed to the copy-path and show-in-folder commands is named after the method that produces it rather than after what it tells you. In both the "mine" and the "theirs" conflict-opening paths, the runbook deserialized from repository blob content is called a disk runbook, although it never comes from disk. Please give these values names that say what they are. Behaviour should not change.

The constructor calls DoFileExists() once and stores the result in doFileExistsObservable, which then gates both CopyPathToClipboard and ShowInFolder. The comment above it already says the existence check happens only once, so the variable is a can-execute signal for "the file exists". Naming it after the method and its type hides that. I'll call it fileExists, which reads naturally as the canExecute argument to ReactiveCommand.Create. The comment stays as it is, because the once-only check is still true and still worth stating.

In the two methods that open our side and their side of a conflict, the code gets text through _teamService.GetBlobContentText using _conflict.Ours.Id or _conflict.Theirs.Id. It passes that text to DeserializeFromBlobAsync and binds the result to diskRunbook. The name is wrong and could mislead someone into thinking the working-tree file was read. It also sits right beside runbookPath, which really is a disk path built from ActiveRepository.Path. blobRunbook says where the data came from. It is used three times in each method: for deserialization, for CreateRunbookViewModel, and for the DisplayName suffix "(mine)" or "(theirs)". Every use has to be renamed consistently. I'm leaving the two near-duplicate methods separate. Merging them would be a structural change and is beyond a naming fix.

The same kind of cleanup is happening in sibling view models, such as question instead of reason for confirmation prompts and divergence instead of commitsToMerge. I'll keep this file's names in that spirit. Since these are local renames, nothing outside the methods depends on them. The compiler catches any missed reference. No new test is needed beyond the existing ones still passing. At most, a check could confirm that the conflict display names still end with "(mine)" and "(theirs)".